The page model has a property called VideoUrl, but it never holds a URL. It holds the bare YouTube video id read from the subchapter's videoId attribute, and the HTML builders paste it into embed, thumbnail and watch links. The name misleads anyone who reads or extends the code into thinking it holds a full address. It should be renamed to say that it holds an id. The generated pages must stay exactly as they are now.

Today the subchapter constructor sets VideoUrl only when the videoId attribute is present, so it stays null otherwise. Both HTML generators check it for null, and check Contenidos.IsConnected, before they emit anything. The default builder wraps the value in a youtube.com/embed iframe. The Android builder uses it twice: once in an img.youtube.com thumbnail path and once in an m.youtube.com watch query. In every case the value is a bare id that gets concatenated into a larger URL, so "Url" is the wrong name. I'm renaming the property to VideoId rather than adding a separate id property next to it. A second property would leave two names for one value with nothing to keep them in step.

The rename itself is mechanical. The property declaration changes, along with both builders' null checks and concatenations, the assignment in the subchapter constructor, and the comment there that still says VideoUrl. Because it is a public property, I need to search the whole solution for any other reader of VideoUrl, such as Android or iOS views or serialization, which probably exist. I'm also cleaning up nearby naming in the Android activity while I'm there: the Holder constructor parameter becomes pagina, and SetEquipofragment becomes SetEquipoFragment, including its call site. A test should check that a subchapter without videoId produces no video markup. It should also check that one with an id produces the same iframe and thumbnail HTML as before, with that id in the URLs.